The mission countdown drops the leading zero on seconds, so one minute shows as "1:0" instead of "1:00". Seconds should always show two digits. The mission and level setup is also being adjusted, and the scenario tests need to expect the corrected display and the new level progression.

The scenario test reads the countdown from the screen after step 8 and currently expects "1:0". That matches how the timer formats seconds today: the seconds value is printed without padding, which is wrong for any value under ten. I want seconds always padded to two digits, so a sixty-second limit reads "1:00". I will fix the formatting itself rather than special-case whole minutes. The test should pin "1:00" exactly, and a value such as 65 seconds would be a good extra case to confirm "1:05".

The same scenario ends on the menu, and its level expectations move down by one. Level 3 becomes the unlocked entry showing "3", and Level 4 becomes the first disabled one. This probably follows from the mission setup changing alongside the timer. The companion test now allows times of 180, 240 or 300, as well as 0, and no longer expects a third mission in that listing. I need to confirm that the level unlock count really follows from that setup, so the menu assertions reflect actual progression and are not just edited to pass.